The SSL setting is exposed through a misspelled property, `EnalbeStlCertification`, on the send controller, the job class and the settings form. Anyone who reads or sets it has to copy the typo. I want it named correctly and consistently, matching the mail sender's existing `EnableSslCertification`, so the flag is easy to find and understand.

The job class exposes `EnalbeStlCertification`, which defaults to true. Just before `SendMail()`, it copies that value into `wSendMail.EnableSslCertification`. The plugin class holds a private `m_EnalbeStlCertification`. It sets this from `AppItem.SslCertification` and passes it on to the settings form and to `COTSMTPPluginSendCtrl`. The send controller has its own public property with the same misspelling and assigns it to `oMSendMail.EnableSslCertification`. The typo swaps letters in "Enable" and writes "Stl" for "Ssl". The mail sender already uses the correct name, so the fix is to adopt that name everywhere rather than invent a new one.

This is a plain rename, and behaviour does not change: defaults stay true and the value flows the same way. Because these are public properties, every caller has to change at the same time, including the form, which I have to check for its own declaration and uses. I also need to search the project for any other reference, reflection or serialized name that uses the old spelling. A test should confirm that setting `AppItem.SslCertification` to false still reaches the sender as false.